In the HL7 message tree, segment groups whose usage is in the set of usage types to hide still appear whenever missing elements are shown. Hidden usage types should hide those groups in every case, whether or not missing elements are displayed, so the tree respects the user's filter.

When building a group's children, the segment-group branch checks showMissingElements || !newSubGroupTreeNode.IsEmpty && !usageTypeToHide.Contains(...Usage). Because && binds tighter than ||, the condition is true as soon as showMissingElements is set. The usage filter only applies to non-empty groups when missing elements are off. So turning on "show missing elements" makes every sub-group appear, including ones with a usage the user asked to hide. The fix is to put parentheses around the two visibility terms so the usage check applies to both: (showMissingElements || !IsEmpty) && !usageTypeToHide.Contains(...).

The segment branch just above probably deserves a glance to confirm it already combines these terms the same way. If it doesn't, the two branches would still disagree. A test should build a group reference whose usage is in usageTypeToHide, with showMissingElements true, and assert that no child is added. A second test should check that an empty group with an allowed usage is still added when showMissingElements is true and skipped when it is false.